Deserializing XML nodes into terminology objects through XMLConverterUtil builds a fresh XML serializer on every call. With the custom root name, none of these serializers are reused, so memory use and load time keep growing during long termbase sessions. Repeated deserialization should reuse work and stay bounded.

DeserializeXmlNodeToObject<T> constructs an XmlSerializer with typeof(T) and an XmlRootAttribute built from node.Name on every call. The framework only caches serializers it builds from the plain type or type-plus-default-namespace constructors. The XmlRootAttribute overload generates and loads a new dynamic serialization assembly each time. Those assemblies are never unloaded, so a hot path that deserializes many nodes leaks assemblies and pays code generation cost every time.

I'll keep a static ConcurrentDictionary keyed on the pair of the target type and the root element name, and get the serializer through GetOrAdd. The key has to include node.Name, because the same T can be mapped from different element names, and each name needs its own serializer. ConcurrentDictionary fits because the class is static and probably called from several threads. XmlSerializer.Deserialize is documented as thread-safe, so sharing one instance is fine. GetOrAdd may run the factory more than once under a race. That only builds one extra serializer per racing thread, which is acceptable. The cache grows only with distinct type and name pairs, which should be a small set.

A test should deserialize two nodes with different names into the same T and check both results. It should also confirm that repeated calls return equivalent objects.